Asset accruals in the accounting module cannot express the cumulating linear and degressive amortization variants, or correction accruals. Asset bookings also do not know the correction and maintenance booking types 12 and 16. The asset accrual report filters bookings by types 9, 12 and 16, so these values must be named in code for the report and accrual logic to recognise them.

The accrual variant enum currently ends at wfLinearTable = 7. wfEnumAssetBookingType knows transfer addition (8), accrual (9) and special accrual (10). Only type 9 is documented as marking accrual bookings. The accrual report treats 9, 12 and 16 together, but 12 and 16 exist only as bare numbers, so code that uses these types has to hardcode magic integers. I am adding the variants 8, 9 and 10 (linear cumulating, degressive cumulating, correction) to the variant enum. I am also adding wfBookingTypeAccrualCorrection = 12 and wfBookingTypeAccrualMaintain = 16 to the booking types. The summary comment is extended to say that 12 and 16 are corrections of 9.

The values are stored as integers, so each one has to match the stored numbers exactly, and no existing member may be renumbered. The variant values 8 and 9 have the same numbers as booking types 8 and 9 in the other enum. They are separate enums, so this is harmless, but casts need care. Code that detects already accrued assets by checking type 9 probably needs a look to decide whether 12 and 16 should count as well. A test should check that the integer values of the enum members stay the same.